The endgame goal widget shows a wrong countdown when a lot of time is left: long remaining times can come out as nonsense or negative durations instead of the real seconds. It should show the correct remaining time however far off the deadline is. The same mistake exists in the active-skill cooldown label and should be fixed there too.

In both branches that fill `ProgressTimeLabel`, the widget passes `(int)endgameGoal.TimeRemaining(...) / 1000` to `NumberFormatter.Duration`. The cast binds tighter than the division, so the raw millisecond value is narrowed to int first and divided second. `TimeRemaining` probably returns a long. If so, anything past int.MaxValue milliseconds, roughly 24.8 days, wraps around before it ever becomes seconds. The nearby comment even describes the intended order, milliseconds divided by 1000 into seconds, but the code does not follow it. The fix is to put parentheses around the division so it runs on the full-width value and only the result, which fits easily in an int, gets cast.

I prefer this to changing `Duration` to accept a long, which would ripple into every other caller. For values that already fit, the output does not change, because integer division truncates the same way either way. `UIActivateSkillInfo` makes the same mistake with `cooldownMs`, and its comment wrongly praises casting first, so I fix that code and reword the comment at the same time. A test should feed a remaining time above int.MaxValue milliseconds and check that the right number of seconds comes out. It should also check that a small value such as 90000 still gives 90.